The cashier list form's navigation bar wires its links to handlers with positional names such as navBarItem1 through navBarItem8 and FirstItem_LinkClicked through SixthItem_LinkClicked. The names say nothing about what each link does, and the numbering does not even line up: navBarItem8 goes to SixthItem_LinkClicked, which opens the help video. Anyone maintaining the form has to look up every handler body to learn which link adds income, deletes an entry or prints a ticket. Each link and its handler should be named after its action, with no change to behaviour.

Today AttachNavBarLinkHandlers subscribes eight NavBarItem fields to LinkClicked. navBarItem1 through navBarItem5 go to FirstItem through FifthItem, which call AddIncome, AddExpense, EditPayment, DeleteCashierList and PrintTicket. navBarItem6 and navBarItem7 already go to PrintItem_LinkClicked and ExportItem_LinkClicked. navBarItem8 goes to SixthItem_LinkClicked, which calls ShowHelpVideo. The ordinal names carry no meaning, and the mismatch between "8" and "Sixth" shows how easily they drift. The same form has the same problem in its popup menu (toolStripMenuItem1..9 with handlers like sto_inBill_click and ptClick) and its buttons (simpleButton1/2). So this is one rename across the designer fields, the menu wiring and the nav bar wiring.

I'm renaming the fields after their actions: navBarItemIncome, navBarItemExpense, navBarItemEdit, navBarItemDelete, navBarItemPrintTicket, navBarItemPrint, navBarItemExport and navBarItemHelp. The handlers get matching names, IncomeItem_LinkClicked through HelpItem_LinkClicked, so each subscription reads field-to-handler in the same words. PrintItem_LinkClicked and ExportItem_LinkClicked already describe their action, so they keep their names and only their fields change. I considered leaving the fields alone and only commenting the mapping, but comments rot just like the numbering did. I also considered binding every link to one handler that switches on e.Link, which would make things worse to read. The method bodies stay exactly as they are; only names move.

The field declarations live in the designer partial, and the InitializeComponent code there probably assigns Name properties, captions and the group's ItemLinks by field name. All of those references need the new identifiers or the build breaks. I also need to check that no other file reaches these handlers or fields by name, for example through reflection or string lookups. The designer-side declarations of the renamed groups (navBarGroupQuery, navBarGroupActions) and the new menu items such as tsmiHelp must match too. The [MethodImpl(NoInlining)] attributes stay on every handler as they are.

One edge case is the control Name property. If the designer sets Name to the old string and anything persists layout by name, such as saved NavBar or dock layouts, a changed Name could orphan stored settings. That still needs a look. If it matters, I keep the Name strings and rename only the identifiers. Event subscription order inside AttachNavBarLinkHandlers is unchanged, so nothing depends on a different order.

There is little logic to test here. The useful check is that each nav bar link still triggers the same action as before. Income should call AddIncome, expense AddExpense, edit EditPayment, delete DeleteCashierList, print ticket PrintTicket, print and export the same as before, and help ShowHelpVideo. I'd confirm each link fires exactly one handler, since a rename slip could subscribe one handler twice or leave a link unbound. The same check should cover the popup menu items, especially the new tsmiHelp wiring.